The account-choice window that opens when a Facebook login meets a user already bound to another profile throws if that profile's experience is at or past the last level threshold, because no later level exists. The player then can't pick either account. It should show the last threshold instead. Several social journeys also have no test coverage: keeping the local profile, cancelled or mismatched logins, inbox limits and expiry, the travel-time connect prompt, deep links, rate-us, support tickets, notifications and A/B tests. We want each of them pinned down, so regressions in these flows are caught before release.

In ChooseAccountInterface.Show, the social side builds its "exp/next" label from Model.levels filtered to thresholds above socialInfo.exp, then calls First(). The local side does the same with the local exp count. Past the last threshold the filter is empty, First() throws, and the window never finishes filling in. The old comment even says so. My fix is to append DefaultIfEmpty(Model.levels.Last()) to both filters. Past the top level the label then reads exp over the final threshold. I'm doing this rather than special-casing the level number or catching the exception, because it keeps one expression per side and GetLevelByExp already handles the level text.

To cover it, the existing bound-elsewhere test gives the Facebook profile 100 experience. I expect the social exp label to read "100/60", which probably means 60 is the last threshold in the test model. I'll check that against the level data. I also extend the same test. After taking the Facebook profile, a third profile logs in as fb1 and chooses Local. That path should show the "gui.social_sync_done" message, leave the bind on fb1, and keep money different from the Facebook profile's. That pins the fact that keeping local only rebinds and never loads the other progress.

The fixture needs two things. First, the tests must not leak into each other's storage, so Booted() starts each run in a fresh profile named by a new Guid. The third-profile and A/B tests pick named profiles explicitly. Second, some journeys are only observable through logging: the deep link and the device-token request. So the class subscribes a callback to Application.logMessageReceived in its constructor, collects the text, and unsubscribes in Dispose. The unsubscribe matters because the collection shares the engine, and a leftover handler would keep appending from later tests. Those tests set LoggingLevel in PlayerPrefs first, since the messages are otherwise probably filtered out.

For the cancelled and mismatched login, clicking Facebook with no local user id should show "gui.facebook_login_fail", stay logged out and leave the bind empty. Binding fb1 and then logging in as fb2 should show "gui.ids_are_different", log out again and keep fb1. For the inbox, I want a case over the per-ask and per-friend answer limits. One friend sends two answers to ask a1 and three more friends send one each. The count shown should be 3, with the inbox down to f1 through f3. Setting LIMIT_ASK_TTL to 0 via ChangeServerConst should then empty the inbox and hide the button. I still need to confirm the default limit values produce exactly that count.

The remaining journeys each need one test. Travel via Preloader.ChangeLevel should open FacebookConnectWindow, and Connect should bind and close it. SRGetDeepLink should succeed and log FB.appLink; I reset that field right after the request so it can't leak. The rate-us popup should send Like and Yes to a market URL, and Hate and Yes to one Zendesk ticket. The support button should open a ticket whose custom field 23695031 carries the extern id, and its highlight should go off once the list is shown. EnableNotifications should set the flag and log "Requesting Device Token" exactly once.

The A/B test is the most setup-heavy. It writes abtests.json into the boot home and expects group A, energy price "7", and the group's workbench recipe. Several of these depend on stub behaviour elsewhere, such as the Zendesk provider, Application.lastOpenedURL and FB.appLink. Those probably need changes in other files that I should check before relying on them.